In the static T3D class, the local variable that holds a prefab pulled from the library is named `t`. This happens in the loading loop, in instantiate, in instantiateRaw and in getPrefab. The one-letter name says nothing about what it holds. It reads like a type parameter or a transform, and it sits right next to `go` for the spawned instance. Readers have to trace each method to tell the template from the copy. I'd like these locals to have a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

The class keeps a dictionary, m_prefabs, from prefab name to GameObject. It fills the dictionary from a loaded folder. getPrefab looks a name up with TryGetValue and logs a warning when the entry is missing. instantiate and instantiateRaw call getPrefab, return null if nothing comes back, then clone the result and name the clone by its key. In every one of these places the template object is held in a local called `t`. In instantiateRaw that is easy to misread: `t.transform.position` sits beside the real transform fields, and `go` is the copy. Nothing is broken here; the name just hides which object is the source and which is the instance.

I'll rename `t` to `prefab` in all four spots. That matches the dictionary's purpose and the getPrefab method name. I considered `template` or `source`, but "prefab" is the word the rest of the class and its warning message already use. Each variable is method-local, so the rename stays within its method. None of these names are fields or parameters, so no callers are affected.

The rename has to be complete inside each method. That includes the `out` argument in getPrefab and the fallback position and rotation reads in instantiateRaw. If one `t` were missed, the code would simply fail to compile, which is an easy thing to catch. Logic, null checks, the warning text and the naming of the clone all stay unchanged. No new test is needed. Existing behaviour should hold: known names spawn a correctly named instance, and unknown names return null with the warning.